The phone-book access states Granted and NotDetermined read differently from the platform's own wording for the same states and from the other access values, and that confuses callers. Callers should refer to these states as PhoneBookAccess.Allowed and PhoneBookAccess.Ask, with behaviour unchanged.

Today, Access in WindowsContactBook maps AppCapability.Create("contacts").CheckAccess() onto PhoneBookAccess. Allowed becomes Granted, and UserPromptRequired becomes NotDetermined. DeniedBySystem and DeniedByUser both become Denied, and anything else becomes Unavailable. The item-loading path compares Access() against Granted before it fills its cache. The behaviour is fine. The problem is the vocabulary. "Ask" says directly that a prompt is still possible, and "Allowed" matches the capability status it comes from. So I am renaming the enum members, Granted to Allowed and NotDetermined to Ask, rather than adding aliases. Aliases would leave two names for one state and keep the confusion.

The enum declaration itself probably lives in another file and has to be renamed there. Every other platform implementation and caller that switches on or compares these members needs a look too, including any UI that decides between RequestAsync and OpenSettings. Serialized or persisted enum names may also depend on the old spelling and need checking. Tests should pin the mapping for each AppCapabilityAccessStatus. They should also check that the cache is dropped whenever a load that is forced or finds no cache sees Access() is not Allowed.